HallOpen in the test helpers sometimes fails to open a hall menu screen when an earlier test has run before it. The menu accepts only one click within 0.3 s of the last recorded one, and a clock left running ahead by a previous test makes the button ignore clicks. Each test should be able to open its screen regardless of what ran before.

HallOpen waits for the login to finish and switches back to the hall state if another screen is open. It then finds the button under MenuPanel and clicks it repeatedly in RunUntil until the panel of type T shows. The menu takes a click only if 0.3 s have passed since its last accepted click. That last click's time comes from a clock, and an earlier test may have pushed it far ahead. If so, no click the current test makes counts as 0.3 s later, the menu stays shut, and RunUntil times out. The failure depends on test order, not on the code under test.

I want to reset that recorded click time right after finding the button and before the click loop, by calling a helper named ClearMenuClick. It probably still needs writing or checking. I prefer this to waiting out the throttle, because the gap could be arbitrarily large. I'll update the doc comment to mention the reset. A test should open a hall screen after another test has advanced the clock and confirm it still shows.